Saving a table from the editor alters values the user never touched. If a table uses a model year, the week box shows empty, and saving turns that empty week into something other than a model year. With a digital input, the colour bit depth and the interface standard are saved from whichever row the lists happen to be scrolled to, not the row the user picked. Saving and reopening a table should give back exactly what was on screen.

In the method that copies the form back into edid_editor, the week is passed as tbWeek.Text as it stands. A model-year table (week 255) shows an empty week box, so writing the box back as-is probably loses the model-year flag on save. I map an empty box to "255" right where SetWeek is called. That keeps the model year without changing how SetWeek parses text. Any real week the user types still goes through unchanged.

The digital branch passes lbclr_bits.TopIndex and lbDInt.TopIndex. The existing comment already says TopIndex is the first visible row, not the selection. So the saved value depends on scroll position and only matches by luck when the selected row is the first visible row. SelectedIndex is the correct source. It can be -1 when nothing is selected, so I clamp it with Math.Max(…, 0) and treat no selection as the first row, never handing -1 to the setters. The CVT3 priority fix in the other files is separate work. The Form1 tests should open a table that uses week 255 and check that save-as and reopen keep it 255. They should also pick a lower row in both digital lists, save, reopen, and check that the bytes and selections match.